The material ticket PDF (ticket 29) fails when a ticket has no waiting-time value. The conversion error is swallowed, so the caller gets no report and no error. It should render "Waiting Time: No" when the value is missing. Any real failure during generation should reach the caller instead of vanishing. Concurrent report generation should also not interfere through shared writer state.

In the additional-info table, the waiting-time cell calls Convert.ToBoolean on t.WaitingTime directly. A null value may just give false, but an empty string throws a FormatException. That exception lands in the catch block at the end of generation, which only copies e.Message into a local and returns. The failure is silent and the output is incomplete. The waiting-time charge cell right below already guards with String.IsNullOrEmpty and falls back to zero. I'll mirror that pattern and treat a null or empty WaitingTime as "No". Other non-boolean strings will still throw. That is acceptable once errors are no longer hidden.

In the catch block I'll add a bare throw after the message assignment, which keeps the original stack trace. Callers will now see exceptions they never saw before. Their handling probably needs a look. Separately, pdfWrite is a static field. Two instances generating at once would overwrite each other's writer, so I'm making it an instance field. I should check whether any static member reads it.

Tests should pin down three things: an empty or null WaitingTime renders "No", "true" renders "Yes", and a forced failure propagates out of generation.